The zoom test in ViewsTests is flaky. After one ZoomUp click it expects the track canvas width (nowCanvasDistanceX) to shrink and the picture to change. The first level above the level shown at load can still cover the whole track, so the test can fail for no real reason. It should test real zooming without depending on that.

The test records the zoom level, the canvas width nowCanvasDistanceX and a snapshot of PictureBox_TrackVector. It then clicks ToolStripButton_ZoomUp once and asserts three things: the level is one higher, the width is smaller, and the picture is different. The level just above the one chosen at load can match the extent of the whole track, though. In that case the width and the picture stay the same, and the last two assertions fail even though zooming works.

I will click ZoomUp twice before asserting. The level check becomes level + 2, and the width and picture checks then run at a level that must be narrower. The old code already made a second ZoomUp click, just after those checks. I move that click ahead of them instead of adding a new one, so the ZoomDown that follows still lands on level + 1, and that assertion and the ResetZoom step stay the same. A short comment will say why one step is not enough.